The options menu's state names are easy to confuse with the menu and popup names used elsewhere. Its "main menu" state shares a name with the main menu popup type, even though it only means "show the options button on the start screen". I want the options menu states to be named for what they do to the options menu (shown at start, or hidden). The game must behave exactly as it does now.

This file drives the options menu from a few places. Init puts it in OptionsMenu.State.MainMenu, StartPlaying sets it to Hidden, and returning to the menu sets it back to MainMenu. The visibility coroutine branch also sets MainMenu when GetMenuController().isIngame is false. MenuController toggles between the same two states alongside the start button. PopupType also has a MainMenu member, so reading SetState(OptionsMenu.State.MainMenu) next to ShowPopup calls suggests a link between the two that does not exist. I'm renaming the states inside OptionsMenu to start and hide rather than adding a wrapper or a second enum. A clean rename keeps one vocabulary, and the compiler will flag every call site I miss.

Nothing else should change. Each call site keeps the same position relative to its neighbours: in StartPlaying the hide still comes before ResetScene, and at the menu return start still follows ShowStartButton(true). I need to update every SetState caller, including MenuController and any others across the project. If the state enum is serialized anywhere by value, I should keep the member order so stored ints still map correctly; that still needs a look. A check should confirm the project builds and that the options menu is visible on the start screen, hidden in play, and shown again after returning to the menu.